The predicted position of a Rock at a future time overshoots vertically. Predictions for rigidbody-driven rocks and for dropped rocks both fall twice as far as the rock actually falls. Anything aiming at or intercepting a falling rock lands in the wrong place. Predictions should match the real parabolic path.

The method extrapolates the rock's position after timeToTarget. In the branch that uses the rigidbody, y is computed as position.y + velocity.y·t + Physics.gravity.y·t². The DROPPED branch does the same with the rock's own velocity and simpleGravity. Under constant acceleration, displacement is v·t + ½·a·t². Both branches leave out the one-half, so the gravity term is doubled and predicted heights sink too fast as t grows. The fix is to scale the acceleration term by 0.5f in both places. The x component and the fallback of returning trans.position stay unchanged.

One caveat: if simpleGravity is applied per frame with discrete Euler steps, the true path differs slightly from the closed form. That is probably acceptable for prediction. A test should drop a rock from rest and check that after t seconds the predicted y drops by ½·g·t², matching a simulated fall within a small tolerance.